The file's header declares several type aliases that nothing in the file uses: UpdateParams, DeleteInfo and AccountItem. They clutter the imports and make it harder to see what the writer actually depends on. I want the unused ones gone, with behaviour unchanged and the project still building cleanly.

The file opens with a long block of using aliases that map short names onto TORTEZA.Writer and TORTEZA.SysMessagingItems types. UpdateParams and DeleteInfo point into TORTEZA.Writer, and AccountItem points into SysMessagingItems, but as far as I can tell the file's body no longer refers to them. They are probably left over from earlier work. I'll search the file for each name before deleting it. The aliases that are clearly in use stay: ItemInfo, CreateParams, the IMailboxWriter delegates, and the Folder, Mail and Appointment aliases.

A using alias only affects the file it is declared in, so removing one cannot break another file. The companion cleanup in the EWS writer is a bit different: it drops the TORTEZA.MessagingItems import and aliases ExchangeVersion explicitly, probably so the name resolves to one type. There is no runtime behaviour to test here. The check is that the solution compiles with no new errors or ambiguity warnings.